The resource loaders for image and string lists each parse their embedded text file through a private static method named `stuff`. That name says nothing about what the method does, so reading or maintaining the loaders is harder than it should be. Give these parsers a descriptive name that states their job, consistently across every loader, with no change in behaviour.

In ChartImages, the static initialisation reads the embedded "Images.txt" resource into a string and passes it to `stuff`. `stuff` splits the text on CRLF only, drops empty entries and registers image ids against their filenames. Any exception is reported through a MessageBox with "Load error: Images:". The same opaque name is used by the loaders in the Images, Strings and Res namespaces. Res alone has three copies, for images, BrokerInput and strings. A reader has to open each body to learn that it parses an entry list.

I'm renaming the method to `LoadEntries` in every copy, and updating each call site in the try block that reads the resource. Each method is private static and is called only from its own class's loader, so no outside code depends on the old name. A shared helper might suggest itself, but the line formats differ between loaders, so I keep the edit to a pure rename. The CRLF-only split and the empty-line handling stay exactly as they are. A test only needs to confirm that everything still builds and that the images and strings still load the same entries as before.